When the outro has no logo, it shows whatever texture an earlier scene left bound to unit 0, so a leftover picture appears as the logo. The outro should show no logo picture instead. Scenes should also free their text textures when they unload, so GPU memory does not pile up across the demo.

In Part13Outro, _logoTexture is set to 0 to mean "no logo". Render activates Texture0 but only binds when _logoTexture is nonzero, then points uLogoTexture at unit 0. With no logo, the shader therefore samples whatever an earlier scene bound last. Skipping the bind is the cause. Binding 0 is the standard way to unbind a target, so I'll bind _logoTexture unconditionally. That clears the unit when there is no logo and binds the real one otherwise, and no separate branch is needed. I'll correct the comments to match.

Separately, Unload disposes _font but leaves _titleTextTex alive. I'll delete it there, as I'm doing for the other scenes' text textures and the extra meshes in Part12Escape. A test should check that the outro with no logo samples from an unbound unit rather than an earlier scene's texture, and that Unload releases the title texture.